Projectile critical hits give no camera shake today, because the projectile prefabs never set a shake distance. Enemy prefabs also keep their root at the origin while the body box sits one unit up. Critical hits should shake the camera a little, and an enemy's transform should be where its body is, so that spawning, knockback and position checks line up with what is drawn.

The generic Projectile<T> builder adds the component and sets only rotateOnVelocity, so camShakeDistOnCritical keeps its default. That default is probably zero, which would explain the missing shake. I'll keep the added component in a local, set rotateOnVelocity as before, and give every projectile a modest camShakeDistOnCritical of 0.1f. Doing it in this one builder covers all projectile prefabs instead of patching each one.

For the enemies, the prefab root stays at the origin and Box is called with a (0, 1, 0) offset, so the collider or visual is probably offset from the root. I'll put the root itself at (0, 1, 0) and build the box at Vector3.zero. Then EnemyChar's transform matches its body. Whatever spawn or ground logic reads that y still needs a look. The new combat tests compare enemy x to the player's after spawns and knockback, for example a hit enemy ending 1.4 to 1.6 units in front. A critical projectile test could check that the camera moves.